The CW filter preset check rejects any Low Cut below the negative CW Pitch, for example -601 with a 600 pitch. That blocks CW presets users want to enter. This restriction should go, while the other filter rules stay as they are.

The SdrRuleTests suite pins the rule today. For FilterPresetModeGroup.CW with Low "-601" and High "600", it expects the error "Low: Low Cut cannot be below -600 (negative CW Pitch)". Once the CW lower bound is dropped from the rule code, that input should produce no such message, and the assertion would fail. So the assertion has to go along with the rule. I still need to find where the rule lives and remove it there; I'm leaving the rule's location unassumed. I'm keeping every neighbouring assertion untouched: the generic low/high ordering checks, the 50Hz separation check, the USBLSB below-zero check, and all the RTTY bounds. Those rules should be unaffected.

I'm not rewriting the line to expect some other CW message. Nothing in this file says what a CW low cut may be bounded by now, so inventing a new limit would be guesswork. The useful thing to pin down is the opposite case. A CW preset with Low "-601" and High "600" should no longer report the negative-pitch error. I would probably add that as a separate check once the rule change settles. I also want to look for any other test or UI text that still refers to the negative CW Pitch limit, so that nothing stale keeps referring to a limit that no longer exists.